Favorites saved from personalized reports (the ReportesPers controller) never show up in the user's favorites menu. The favorites loader only lists the other queries, and a comment there still says the personalized-report ones will be added later. Users can save a favorite but cannot find it again. The menu should list these favorites alongside the others, sorted by name. Opening one should load its report with the saved parameters. Saving a favorite should keep rejecting a duplicate favorite name for the same report.

Today this class only saves and reads a single report's preferences through FPersValor. The name-uniqueness check in Guardar parses each stored XML value inline with XDocument.Parse and casts NombreReporte and NombreReporteFavorito. Nothing gives the favorites list a way to enumerate personalized-report favorites, which is why the loader only has a placeholder comment. I need a static entry point. It builds its own TmspPersValorSerializado for the session's Empresa with the same registry key (GetLlaveRegistry) and returns TmspConsultaFavorita entries that the loader can AddRange before its sort.

The stored values also include non-favorite preferences. Favorites are saved under a fresh Guid, and the controller now uses Guid.NewGuid instead of an empty Guid. So I keep only entries whose key parses as a Guid. I expect the predefined id is excluded by NombreValor's format, but that still needs a look. Each entry carries Controlador "ReportesPers", the favorite name, and the new NombreReporte. The mobile menu needs the report name in the URL ("consulta" plus "&idfav"), because the controller decodes consulta as the report name. I move the XML read into one private static helper and reuse it in the duplicate check. It returns an empty string for a missing element, so the Trim on the favorite name no longer needs its own null-coalescing. A plain XML read is simpler than deserializing a full TmspPreferenciasReporteNG for each value.

One edge case: a malformed stored value would throw while the whole favorites list loads, not just during a save. Tests should check three things. Only Guid-keyed values become favorites. Name and report come back from the XML, and a missing element gives an empty string. The duplicate check still rejects the same trimmed favorite name for the same report under a different key.